In the HZ city, the electric-lock puzzle panel (TC_Game1_DJJ_HZ) comes up without working dials when it is built in the test harness. Players can't turn digits, so the lock never opens and the quest that depends on it can't be completed. The panel should be built with five usable dials, start with the first digit shown, and open on the correct code, finishing the task.

The builder table maps component type names to setup delegates. It already has entries for the other HZ panels, such as TC_Game3_LP_HZ and TC_Game0_FNTK_HZ. It has none for TC_Game1_DJJ_HZ, so that panel gets no dial images, no button listeners, and no initial digit state. I'll write a DJJ_HZ builder beside the others. It creates five dial buttons under panel.main and stores their Images in di_Img. Each button calls Z_ClickNums with its own index, which means capturing a copy of the loop variable rather than i itself. It also activates only the entries of nums whose index is a multiple of 10. I take that to mean each dial starts at its zero digit, but the layout of nums still needs checking against the panel. Then I register the builder in the table next to the other HZ entries.

The test should enter the city, gather the item that shows hint text 1806, and open the panel. Then it presses each dial the number of times the code 1,3,1,2,1 calls for. After that it checks that nums[13] is active, lets time pass so the panel closes, and confirms that the task finishes and awards its achievement with no errors.